The CRM data-access methods that read do-service rows leak connections whenever the query or row conversion fails. The single-row lookup by GCRMDoServiceID and the list lookup by reception both close the data reader and release the connection only when everything succeeds. If ExecuteReader throws or a row fails to convert, the exception escapes with the reader still open and the connection never handed back. Under repeated failures this exhausts the pool or leaves shared connections stuck. On every path, success or failure, the reader and connection should be released, and return values should stay as they are.

Right now both methods call ExecuteReader, read rows through ConvertDataRowToObject, then close the reader and call DorsanexConnectionManager.CloseConnection as straight-line code. Any exception from executing the procedure, from Read, or from conversion skips both cleanup calls. The existing comment already warns that the reader must be closed before CloseConnection, because one connection holds only one open reader, so a leaked reader also probably blocks later commands on a shared connection inside sqlTran.

I'll declare the reader as null outside a try. Executing and reading go inside the try. The finally closes the reader if it was created, then calls CloseConnection, which keeps the required order. A using block would also dispose the reader, but CloseConnection still has to run after it and takes the transaction, so an explicit try/finally keeps both steps and their order visible in one place. It also matches how the sibling CRM DAL classes are being reworked. The null guard matters because ExecuteReader itself can throw, and then there is no reader to close. Results stay the same: the single lookup returns null when no row matches, and the list method returns an empty list, never null.

Other CRM DAL classes follow the same pattern, including ExecuteScalar inserts and ExecuteNonQuery updates, and need the same treatment. Other files still need a look for leftovers. A test should force a failure during execution or conversion and check that the reader is closed and CloseConnection is called exactly once, with the reader closed first. It should also confirm the not-found lookup still returns null and an empty reception result still returns an empty list.